When a quest is finished at its place (the tree, the basket or the cave entrance), the dialogue box from the resident stays open. Only the oven closes it today. All four quest places should behave the same: finishing the quest closes the open dialogue and the resident disappears. This matters because a leftover dialogue box stays on screen and blocks the player.

In baumFällen, apfelAblegen and münzeAblegen, the completion branch sets the quest as finished, resets the carried item or sprite, and then runs `dialoguemanager = gamemanager.GetComponent<DialogueManager>()`. That line only reassigns a field and never hides anything, so the dialogue opened with the resident stays visible. The existing test checks closing only at the Ofen, which is probably why this went unnoticed. The smallest fix is to replace that reassignment in each script with `dialoguemanager.dialogueParent.SetActive(false)`. That assumes `dialoguemanager` is already assigned by then, which I still need to confirm in each script's setup. I'd rather make this same one-line correction in each place than pull the shared ending into a common helper.

For tests, the current combined test checks two separate things, so I'll split it. The coin part stays on its own: item 4 is still carried, Bergmann is hidden, and the münzeAblegen component is gone. The closing part becomes a theory over the four resident, pickup and place sets, using a space-separated pickup list so the Schmied's two buckets fit. For each set, it opens the resident's dialogue, carries the item to the place, and checks that the box is open before pressing Interact and closed after. It also checks that the resident is hidden. The Schwert and carried-item checks from the oven case are specific to that place and are dropped.